The insurance charge entry point discards whatever settlement-result object the caller passes in, because the parameter is output-only. Callers that build and pre-fill this result before settlement need their object carried through and updated, not replaced, so their data survives the call.

Today m_lngInsCharge takes p_objInsChargeRetrunVO as an out parameter. The compiler therefore treats it as unassigned on entry: the method cannot read anything the caller put into it, and it has to assign it before returning on every path, including the paths that return -1 when the region code matches no case or the visit type (1 outpatient, 2 inpatient, 3 physical exam) has no branch. Callers that prepare a clsInsChargeReturn_VO beforehand lose that setup. Switching to ref makes the method receive the caller's instance and write into it or replace it. The signature and the parameter comment do not say which of these the body does, so the body and the per-region modules it hands off to still need a look.

This changes the call signature. Every caller has to pass the argument with ref and assign the variable before the call. Any interface or wrapper that declares this method probably needs the same change. A test should pre-fill a return VO, call with an unknown region code, and check that -1 comes back. It should also say what happens to the caller's object on that path, which depends on what the body does there.